The SteelSeries KLC071 transport selection no longer needs its own handling in the core. The separate single-key, no-init and restart transport variants should go away. Device communication should follow one path, so there is less dead configuration surface to maintain and document.

NormalizeSteelSeriesKlc071Transport folds case and surrounding whitespace, then maps a set of aliases onto "single-key-io", "raw-no-init" or "raw-restart". Anything else, including null, falls back to "direct-raw". Underscores are not converted, so a value like "single_key" silently lands on direct-raw. Dropping the transport choice entirely is cleaner than patching that alias quirk. Once the variants are gone, the normaliser has no purpose, and keeping it only invites callers to pass strings that mean nothing.

The callers and the code that branches on the normalised value live elsewhere and probably need to go too. That includes any settings or config field carrying the transport string, and the single-key IO and restart code paths. I still need to check those before the file builds. NormalizeEffect and the other helpers stay as they are. A test should confirm that KLC071 devices always take the one remaining path, and that old configs which still carry a transport value load without errors.